When the control is set to enable its refresh button only after a new mission arrives, that signal can get lost. If a mission notification comes in while the control is hidden, or the button states are recalculated afterwards, the refresh button goes back to disabled, and the user gets no sign that new missions are waiting. The control should remember that a new mission arrived and keep the refresh button lit until the user clicks it, no matter when the button states are recomputed.

Right now `UpdateButtonsState` always disables refresh whenever `ActiverRafraichirSiNouvelleMission` is true, or when `ActionRafraichir` still contains one of the `VariableMarkers`. The only thing that lights the button is `NewMissionsAvailableEvent`. That event returns early when `ControlVisible` is false, so a notice that arrives while the control is hidden is dropped. Even if the button did get lit, any later call to `UpdateButtonsState` turns it off again. The button state is the only record that a mission arrived, so it gets overwritten.

I'll add a private `_newMissionPending` field. `NewMissionsAvailableEvent` sets it before the visibility check, and only when the mode is on and `ActionRafraichir` is not blank. The refresh click handler clears it in the same branch that already resets the button. `UpdateButtonsState` then enables refresh when the mode is off or a mission is pending, and the `VariableMarkers` guard still wins. I could just drop the visibility early-return, but the rest of that handler probably assumes a visible control and still needs a look. A separate flag keeps the state alive independently of the UI.

A test should cover four cases. A new mission arrives while the control is hidden, then `UpdateButtonsState` runs, and refresh ends up enabled. A click then disables it again, and a later recompute keeps it disabled. With the mode off, behaviour stays as before. A pending mission does not enable refresh while the action still contains a variable marker.